Two localization gaps show up for people running the player in a non-English UI language. The default file-list columns for title, artist, album and genre always show English headers. The song lookup settings also come back with an empty language when none has been saved, so lookups ignore the user's UI language. Those four default column headers should follow the UI language. When no lookup language is saved, the lookup language should default to the current UI culture. An explicitly saved language must still win.

CreateDefaultItems builds the default display columns from a table of id, key, header text and visibility. Every header is a hard-coded English string such as "Title", "Artist", "Album" or "Genre". LoadLookupSongSettingInfo passes _data.LookupLanguage through unchanged, so a user who has never picked a lookup language gets an empty or null value. The cause is plain: nothing falls back to the UI culture.

For the headers I'll switch the song, artist, album and genre entries to Properties.Resources strings (String_FileListColumn_SongName and its siblings). That way they pick up satellite resources like the rest of the UI. The keys probably need adding to the resource files with English values and translations, which I still need to check. The other headers (Time, Rating, Track, Year, Analysis) stay literal for now. For the language I'll resolve the fallback at read time, substituting CultureInfo.CurrentUICulture.Name when the stored value is null or empty. I won't write a default into saved data, because that would pin the language to whatever culture happened to be active on first run. A read-time fallback keeps following the UI if the user changes it later.

Edge cases: the invariant culture has an empty Name, so the fallback can still yield an empty string. Whatever consumes LookupSongSettingInfo should tolerate that, as it does today. Headers are captured when the defaults are created, so changing the culture afterwards won't retitle columns already built. Tests should check that an empty or null stored language returns the current UI culture name. They should check that a stored value is returned untouched, and that the four default headers equal the resource strings under a couple of UI cultures.